Adding an IO unit does not behave the way editing one does. When a relay is added, the relay action is taken from the purpose-of-use selection rather than the relay-action selection. The action time is multiplied by 100 for every unit type, not only relays. For temperature/humidity slots, relaySeq 90 fails outright and higher sequences update the wrong character of tempHumiType. A unit that is added should be saved exactly as it would be saved after an edit, so that the device and the server store the same action, time and sensor type.

In AddIO, the RELAY branch parses enRelayActionType from unitStateCode.codeValue. The note in UpdateIO says AddIO reads the action from cboPurposeOfUse, while an edit reads it from cboRelayAction. That value decides what gets written to an NC or NO relay for BUTTON_ON and BUTTON_OFF. So an added relay can end up with a write value that does not match the action the user picked. DMLRelay.Update then receives relayActionTime * 100 for every unit type and unitStateCode.Key as the state. UpdateIO already applies the factor of 100 only when eUnitType is RELAY, and it takes relayAction from cboRelayAction's Key.

The root cause is that AddIO and UpdateIO drifted apart. The fix is to make AddIO follow UpdateIO. For RELAY units, both the parsed enum and the saved key come from ((Model.NodeCode)cboRelayAction.SelectedItem). For every other type, unitStateCode.Key stays as the saved key. The time is multiplied only for RELAY. I could restructure AddIO to share a helper with UpdateIO. For now I prefer inline conditionals on pUnitType, because the two methods differ in other parameters and the goal is to change values, not structure. Once AddIO no longer disagrees with UpdateIO, the comment in UpdateIO that describes the disagreement is stale, so I drop it. I rewrite the AddIO comment to say that it mirrors UpdateIO.

The tempHumiType block is guarded by relaySeq >= 90 but computes the index as relaySeq - 91. For seq 90 that gives -1, so Substring throws and the catch turns the add into a false result. For higher sequences, the character one to the left of the intended one is replaced. Using relaySeq - 90 makes the guard and the index agree: seq 90 maps to index 0 and seq 93 maps to index 3. The index still has to fall inside the string. If tempHumiType is shorter than expected, Substring still throws and the method still returns false. That behaviour is existing, and I keep the comment saying so. I should check whether UpdateIO or other code uses the same offset, because the same off-by-one probably exists there too.

Both the enum parse and the saved key now depend on cboRelayAction having a selection when the unit is a RELAY. A null SelectedItem would throw when codeValue or Key is read after the cast. I need to confirm that the add screen always populates and preselects that combo for relays, as the edit screen presumably does. Non-relay units no longer touch cboRelayAction in AddIO, so they are unaffected by its state.

Tests should pin down three things. First, adding an NC and an NO relay with BUTTON_ON and BUTTON_OFF chosen in the relay-action combo produces the same written value and saved state key as editing to that action. Second, a relay with time 5 is stored as 500, while a non-relay unit with time 5 is stored as 5. Third, adding at relaySeq 90 replaces character 0 of tempHumiType and relaySeq 93 replaces character 3, with the characters around each one left unchanged.